Comments attached to topic and feed details are incomplete in three ways. When a topic detail is resolved some other way than by the ModuleId the caller passed, which is probably the case for the last-visited lookup, the embedded comment list is built for the wrong topic and misses the topic's comments. Comment pages that start from, or follow, a given comment carry no commenter profile picture. Feed detail also reports no LatestCount for its comments. Clients need the same complete comment data however a topic or feed is opened.

Three separate paths feed comments into detail and list responses, and each is missing something. In the service that builds a topic detail, the first-page comment request sets its TopicId from _Request.RequestParam.ModuleId. That is only right when the caller looked up the topic by its id. The detail itself comes back in _TopicDetailResponse, and that response already says which topic was found. If the lookup resolved a topic some other way, probably the last-visited case where _Last.TopicDetail.TopicId turns out to be _Second, the comment query runs against whatever ModuleId held. It then returns nothing, or the comments of a different topic. The fix is to take the id from _TopicDetailResponse.Result_value.TopicId. The comment lookup already runs only after the topic detail succeeds, so that value is always there, and I'll update the nearby comment to match.

Profile pictures have a different cause. The data-model class that the comment-list code treats as a USP_GetTopicCommentList_Result row has a ProfilePicURL property. The two stored-procedure result shapes, USP_GetTopicCommentList_Result and the one declared just above it, do not. In the data-access layer only one of the three loops copies ProfilePicURL into the comment model, and a comment there says as much. The other two loops, which probably serve the "from a comment" and "after a comment" page requests, can't copy a field their row type lacks. I'll add ProfilePicURL to both result classes and copy it in both loops. The class summary then has to stop saying it "adds" ProfilePicURL, and the note about only one path copying it goes. I'm not merging these unrelated row types into one. The summary already documents that they are copied field by field, and unifying them is out of scope. Whether the stored procedures actually return a ProfilePicURL column still needs a look. If they don't, the property simply stays null.

For feed detail, the service builds TopicCommentsDetail by hand, forces PageIndex to 1 and copies RecordsPerPage, TotalRecords and SearchResult from the business-layer result, but not LatestCount. Topic detail evidently exposes LatestCount, since the existing test checks _Detail.TopicCommentsDetail.LatestCount. So feed detail should copy it too, and the comment listing which fields are copied gets updated. That block only runs when serviceResponse3.Result is greater than zero, so a feed with no comments still gets no TopicCommentsDetail, and I'm leaving that as it is.

One edge case: in the profile-picture test only the owner has uploaded a picture and every comment is the owner's. So I'm checking that the URL is carried through, not how users without a picture are handled. The two-byte-array upload just gives the owner a ".png" picture to point at.

The tests should pin each gap down. The last-visited topic must carry the "Hello" comment in its TopicCommentsDetail. The first row of both the page request and the notified request must have a ProfilePicURL ending in ".png" after the owner uploads one. A feed that gets one comment from the artist must report a LatestCount of 1 in its detail.